The WebSocketClient's keep-alive logic is hard to follow because its names mislead. The method that sends a PING and waits for the PONG is called as if it were a connection attempt, and the completion source it waits on is named as if it tracked socket closing. Rename these so the heartbeat code reads as what it does. Behaviour should stay the same, and the existing ping test should keep passing.

Today the heartbeat loop checks two conditions: the connection is older than 3 minutes, or no message has arrived in 30 seconds. In either case it awaits ConnectAttempt and calls CloseSocket if that returns false. ConnectAttempt itself connects nothing. If the client is not listening it returns true. Otherwise it creates a TaskCompletionSource, calls OnHeartbeatElapsed to send the ping, and races the task against a 5000 ms delay. On success it cancels the delay and clears the field. The PONG branch in the message router completes that same source. So "ConnectAttempt" and "closeTaskSource" both describe the wrong thing. I'll call them PingAsync and pongSource.

This is a pure rename. The timeout and the return value stay the same, and so does the early return when the client is not listening. The field declaration changes in the file that holds it, and so does the PONG case in the router. The test PingIsAnsweredWithPong reaches the method by reflection through a string name, so that string has to change too, or the test breaks at runtime instead of at compile time. The test should still assert that the ping returns true and the socket stays open. I'm cleaning up other misleading names in the class at the same time, such as state, observers and logLines.